When dimension views are synchronized against subset bounds, the switchable "is visual dimension" flag can end up on the wrong view, because views are matched to dimensions by position. Each dimension's flag should be set on that dimension's own view, whatever the collection order.

Right now, Synchronize loops over the dimensions and sets CanSwitchIsVisualDimension through this[i], using the loop position. The comments on the method and inside the loop say this only works if removing stale views leaves the surviving views at indexes that line up with dimensions[i]. New views go in at their dimension's position in the bounds, but nothing guarantees the positional alignment holds for every i. Skipped dimensions, or views kept in an earlier order, can shift the indexes. In that case the flag lands on a neighbouring view.

The collection can already be indexed by a string key. Looking each view up with this[d.ToString()] ties the flag to its dimension and drops the alignment assumption altogether. This is simpler than trying to force index alignment during removal and insertion. I also need to reword the summary so it no longer promises that this[i] matches dimensions[i]. The lookup assumes each view's key equals d.ToString(), and that a view exists for every d that reaches this branch; both are probably true but still need a check. A test should sync with a skipped dimension or with reordered views present, then assert that each view's flag matches its own dimension.